The canvas host calls into CanvasControl through two members with unreadable names: one that computes a visual's layout bounds before arranging it, and one that reports the mouse leaving the control. Callers should use descriptive, intention-revealing names so the code stays readable and maintainable.

In this file the content visual's bounds come from a static CanvasControl helper whose name, spcfroonjsjpmislfadgnjltffg, says nothing, and the mouse-exit path forwards a MouseInputEventArgs of kind Exited to an instance member called grtiftppodobink. I am renaming these two call sites to GetElementBounds and OnMouse2DExited. CanvasControl itself needs matching member names. The SetBounds extension elsewhere is moving to call SetElementBounds in the same pass, so the names stay consistent as a pair. Renaming is better than adding thin wrapper methods, because wrappers would leave the unclear names in place beside the new ones.

Behaviour must not change. Arrange still receives the computed bounds. The exit event still carries the same logical location, the modifier XOR and the updated modifiers assignment. Any other callers of the old names need a look, probably found by a search. A test should confirm that arranging content and leaving the control with the mouse still behave as before.